Reviewing a permission change across a folder tree on macOS needs a complete capture step. Every entry under the selected roots should be bound and recorded under its parent. Members that cannot take part should be counted as inaccessible, excluded or protected. In an inherited-ACL tree, the root should serve as the retained source. Cleanup and counts must stay correct when capture fails partway.

The tree-review method in DarwinPermissionService already keeps a lot of local state: roots, entries, prepared, visitedDirectories, change, the inheritance/reset/exactExecute flags, and the template plus the counters it reports. Its finally block disposes every prepared mutation not handed onward. The per-entry capture is large: bind, flag and mode refusals, re-reading the entry and its mount through the parent, and ACL projection. So I am moving it into a nested TreeReviewBuilder in its own partial file rather than growing this method. The private Mount record belongs with that code now, so I am taking it out of this file. It probably needs a home beside the builder's mount reading.

A local BuildReview fills the builder from the method's locals and calls Build. In a finally it copies back inaccessible, excluded, protectedEntries, observedNames and the template. It copies them even on failure, so the outer cleanup and error reporting see the real counts. The template is taken as the prepared entry matching the builder's source RawLocator, not the builder's own object, so ownership stays with prepared. When there is no match, the template is null. Tests should cover these cases: a refused root throws; refused members are counted; overlapping directories are rejected; and a failure midway still disposes everything prepared.